The SDSUIProfileCustomDC data contract is awkward to use from C#. To read or set hide control, hide control name or hide mandatory types, a caller has to pass an extra boolean to a two-argument method that is hidden from editor browsing. Plain calls such as `parmHideControl()` to read, or `parmHideControl(value)` to set, should just work, and the same goes for `parmHideControlName` and `parmHideMandatoryTypes`. The code that builds the contract from the profile custom table record also passes the table's ProfileType where the accessor expects an `SDSProfileType`, and this assignment needs to compile and keep its value.

Right now each of these accessors exists only as a two-argument method: the value plus a boolean. It carries `OptionalParameterGeneratedMethodAttribute`, is marked `EditorBrowsable(Never)` and `DebuggerHidden`, and holds the real logic inside a publisher scope. From X++ the trailing argument is optional. From C# it is not, so every caller has to know what the flag means. Judging by how the factory method passes `false` when it assigns fields, the flag probably means "no value supplied, just return the current one". That makes it easy to pass the wrong flag and silently overwrite a field with a default. The same factory passes `_profileCustomTable.ProfileType` straight into `parmProfileType`. The field's type is probably not `SDSProfileType` itself, so the call needs an explicit conversion.

I'll add thin public overloads for the three accessors. The zero-argument form calls the full method with `default` and `true`. The one-argument form calls it with the value and `false`. I'd rather do this than change the existing two-argument signatures, because those keep the publisher scope handling and the data member attributes that serialization relies on. Keeping all the logic in one place means the overloads cannot drift from it. The factory keeps its explicit two-argument calls, and only the profile type argument gets a cast to `SDSProfileType`. Sibling contracts such as `SDSUIPermissionDC` need matching overloads for their own accessors and an enum cast on `parmRequestType`, so I'll keep them consistent.

A test should show that setting a value through the one-argument overload and then reading it through the zero-argument overload returns that value. It should also show that a bare read never clears a field that was set earlier. For `parmHideMandatoryTypes`, the read should return the stored `STSUIFieldType` and not the default. Building the contract from a profile custom table record should carry over profile type, hide control, description as hide control name, and UI field type unchanged.